When the exterior scene starts, the saved walk speed and sensitivity only move the sliders. The joystick speed and the orbit camera's touch sensitivities stay at their defaults until the user touches a slider or saves again, so a returning user does not get the settings they chose. Separately, opening and closing the settings panel leaves the second fader image's raycast blocking unchanged, so it does not follow the panel state as the first fader does. Saved settings should take effect on start, and both faders should block and release input together.

In the start-up load, when ExteriorWalkSpeedKey or ExteriorSensitivityKey is present, the code only sets walkSpeedSlider.value or sensitivitySlider.value. Nothing pushes those values to the walk TXJoystick's axisY.speed or to the four itsControlTouch.itsSensitivity fields on the Orbit_Box (rotation horizontal and vertical, panning left/right and forward/backward). The tests expect a saved walk speed of 2 to give a joystick speed of 3, so the scale is 1.5. I apply the stored walk speed times 1.5 to the joystick. I apply the sensitivity slider value times rotHValueExt, rotYValueExt, panLRValueExt and panFBValueExt to the four camera sensitivities, which probably matches what saving already does. The layout scene gets the same treatment with its own keys and multipliers. I set the values directly rather than relying on a slider change callback, because whether setting .value triggers that callback on load is not something I want to depend on.

The second bug is a copy-paste slip in OpenCloseSettings. Each branch sets FaderImg.raycastTarget twice and never sets FaderImg2.raycastTarget. So FaderImg2 keeps whatever raycastTarget it had. The fix is to set FaderImg2.raycastTarget alongside FaderImg in both branches, true when opening and false when closing.

Tests should check three things. First, FaderImg2.raycastTarget is true after opening and false after a close. Second, after an engine reset the exterior joystick speed is 3. Third, the four camera sensitivities match the saved slider value times their multipliers. In the layout file, the fly-text coroutines should only close the panel if it is still open and not already closing, so a manual close before the fly text finishes leaves it closed.